When a BrisaVo pressure pad stops, the last batch it returns ends with a null entry instead of a frame. Today that batch goes wrong and its real frames are lost. They should come through with correct timestamps and no error.

The read path in PressurePadStreamerBrisaVo stamps the batch at the midpoint of the two clock reads. It then takes batchListCopy.Length as the frame count and reads the last element as lastFrame. The device's list is null-terminated, though: a stopped device ends its batch with null. So lastFrame is null and dereferencing it probably throws, which turns a good batch into an error. A list whose first element is null holds no frames at all.

I'll count a trailing null out of batchListCopyCount, so the last real frame anchors the timestamps. I'll also route a list starting with null through the existing empty-read branch. That keeps the grace-period handling for dropped batches, and _restartsWithoutData is only reset when frames exist. I'm not scanning for nulls in the middle, since the terminator only ends a list. The test should feed frames plus null with reads at 100 and 104 ms. It should pin the sample times to 92 and 102 ms and expect no Error event.